The private method that clears the dynamic panes is spelled "RomoveAllDynamicPanes", and a comment in AddDynamicPanels repeats the typo. This makes the code harder to search and read. Spell the name correctly everywhere it appears. Behaviour must stay exactly as it is.

RomoveAllDynamicPanes removes every dynamic pane except the connection pane. It sets panesInitialised and dynamicPanesAdded to false. AddDynamicPanels checks dynamicPanesAdded and does nothing while it is set, and its comment names the misspelled method. I am renaming the method to RemoveAllDynamicPanes. The rename has to reach the declaration, that comment, and the call site in the teardown code that runs after advancedPane.Manager is nulled and mManager is cleared. That call site sits in another file of the same UI namespace, so the class is probably partial. The method is private, so there is no outside caller to worry about. I still need a solution-wide search for the old spelling, including strings or reflection.

While I am in that file, I am also renaming the local "test" in the setup-name lookup to setupName. It holds waitingInfoTxt and is the fallback for fixedName, so the new name says what it is. Neither change alters behaviour. A build plus the existing pane add/remove flow after disconnect is enough to confirm it.